Many report and transaction call sites convert the firm number with an explicit `(long)` cast before handing it to the data layer. This includes the client open/close, zoom and dormant-account calls, plus several DAL report and transaction helpers. The casts hide a type mismatch between the parameter objects and the methods they feed. When the value is empty, the cast fails before any query runs, with an unhelpful error. The firm number should flow straight from the parameter object into these calls with matching types, so the call sites stay simple and consistent across the codebase.

Today every entry point in the client open/close business class reads `NFIRMNUMBER` from its parameter object and casts it to long inside the argument list. This covers the combined open/close report, the open-only and close-only branches chosen by `vWindowType`, the branch zoom and the dormant-account list. The comment above the first call says as much: the parameter must carry a value, or the cast fails before any query runs. That reads like a nullable property being forced into a non-nullable signature. The same cast pattern repeats in the DAL report helpers: POA register, DPJ9, DPF, trial balance, and bulk additional charges and bill amendment in the transactions layer.

The root of the problem is that the declared type of the firm number and the type the data methods expect do not line up. Each caller patches over the gap locally. A cast repeated across many call sites is noise. It also turns a missing value into a runtime exception at an arbitrary point instead of a compile-time concern. I want the types aligned so the value passes through as-is, and then the casts go away everywhere.

I could keep the casts and add null checks in front of each call, but that multiplies the ceremony instead of removing it. Once the types agree, dropping the cast is the whole change at each site. That only compiles if the property type and the callee parameter type actually match now. So I still need to confirm which side was adjusted: the parameter classes or the DAL and helper signatures. I also need to check that every overload of `GetClientOpenClose`, `GetClientOpen`, `GetClientClose`, `GetClientOpenCloseZoom` and `GetDormentClient` accepts the value directly.

The holding-pattern zoom call deserves care. There the firm number still goes through `Convert.ToInt64` and the exchange id through `Convert.ToInt16`. Only the explicit cast on `nHoldtypeforzoom` is dropped. Those conversions throw on unfit values and end in the catch that returns null. That behaviour stays, and I should not touch it. For `GetDormentClient`, arguments are positional and the to-date goes before the from-date. I must keep that order exactly while editing the line, apart from the spacing fix.

For edge cases, the interesting one is an empty firm number. Before, the cast threw before the DAL was reached. Afterwards, what happens depends on the new types. If the value can still be null, the DAL or the query now sees it, so the data layer's handling of a missing firm number needs a look. The empty-table guards that call `DALException.SendMessage` are unchanged and still run after each fetch. In the window-type branch, a type other than GetOpen or GetClose still leaves the table null, and the existing check still reacts to it. The comment about the cast in the first method will no longer describe the code, so it probably needs revisiting. The same goes for the "cast to long to match the helper's signature" comments in the DPJ9 and DPF helpers.

Tests should pin down three things. First, each of these BLL methods passes the firm number value through unchanged to the corresponding DAL call, with the remaining arguments in the same positions as before, including the swapped dates for the dormant list. Second, the no-data path still raises "No Data found for this criteria." Third, the error-string checks in the DAL helpers behave as before, for example the exact "OK" comparison versus the prefix check. A further test should fix the chosen behaviour when the firm number is absent, so it no longer depends on where a cast happens to sit.